Several things on the employee input form misbehave. Choosing "delete" or "delete all" from the school history right-click menu does nothing. Editing a qualification without changing its text can leave the visible qualification list and its hidden ID list out of step, so later edits may pick up the wrong entry. Double-clicking the work history list opens the qualification editor instead. The work timing tooltip is also attached to the wrong field. Each action should affect only its own list, and the paired lists should stay aligned so that edits are saved against the right records.

The handlers for tsmiSchoolHistoryDelete_Click and tsmiSchoolHistoryAllDelete_Click exist, but nothing is wired to them. They have no Handles clause, so the menu items raise Click with no listener. I'll add Handles for each menu item rather than wiring them in the designer or with AddHandler, because that matches how the other handlers in this file are attached. Once wired, the all-delete handler clears lstSchoolHistory and lstSchoolName together, which keeps those parallel lists the same length. It's probably worth checking that nothing else also attaches these handlers, since that would make them fire twice.

The qualification update path is less obvious. When selectIndex is valid, lstQualification is only moved to the top if the display text differs from the current item. lstQualificationID is then read at selectIndex, and by the intent stated in the comments it is reordered to the front regardless. So an unchanged edit leaves the visible entry in place while the hidden entry moves, and the two lists stop sharing indexes. I'll drop the equality guard and always remove the item and reinsert it at 0. The alternative would be to make the hidden list skip its move too, but "the edited item goes to the top" is the simpler rule to keep consistent. Reading lstQualificationID at selectIndex must still happen before the hidden list changes, and the existing ordering keeps that.

lstQualificationInfo_DoubleClick handles both lstQualification.DoubleClick and lstWorkHistory.DoubleClick. It checks only the qualification selection and then triggers the qualification edit, which is wrong for work history. I'll limit it to lstQualification. Whether work history needs its own double-click handler still needs a look. Separately, the tooltip text about lblWorkTiming should be set on txtWorkTiming instead of txtCompanyTiming.

Tests should cover four things. Both menu items should act on the school lists. After editing a qualification with unchanged text, the entry should be at index 0 in both lists with the matching ID. Double-clicking work history should not open the qualification edit. The tooltip should appear on txtWorkTiming.